The navigation route identifiers are vague. "Groups" actually opens the groups-and-rights page, and "Sample" actually opens the user page. The route library should use identifiers that say what each route opens, so that navigation code and tab titles stay understandable.

RoutesLibrary registers a route keyed by NavigationRouteItemEnums.Groups. RouteItemsLibrary maps Groups to GroupsRightsPageView and Sample to SampleUserPage. The names no longer match the pages. Groups hides that the page also manages permissions, and Sample sounds like a placeholder even though it is a real user page. I am renaming the enum members to GroupsAndPermissions and UserPage and updating both libraries to use them. I keep the page types and icons as they are. The alternative is to leave the enum alone and rely on titles or comments. That keeps the confusion wherever routes are looked up by enum.

The enum declaration has to change at the same time. Every other reference to Groups or Sample elsewhere needs a look, and so do any title or message lookups keyed on the enum name, because the header shows the route item's Title. A test should check that each renamed enum resolves to the same page type as before.